The business-logic code is full of casts that add nothing and opaque variable names such as mmm and oledGetDatiXRigheOmaggio, which make the order and document logic hard to read and review. The goal is a cleanup that makes the code easier to follow without changing any behaviour. One example is the filter that keeps only the rows of the last ordered document.

Right now the last-order filter reduces righeUltimoOrdinato to the rows whose causale, year and number match the document of ultimoOrdine. It does this by casting both i.PkRiga and ultimoOrdine.PkRiga to ChiaveDocumento six times inside one lambda. CausaleDocumento, AnnoDocumento and NumeroDocumento are probably reachable from PkRiga's declared type, so the casts are only noise. I want to read the properties directly.

The one thing to check first is that no type in PkRiga's hierarchy redeclares these properties with `new`. If one does, dropping the cast could change which member is read. The filter still dereferences ultimoOrdine, so the existing comment that it needs a match still holds, and a missing match fails the same way as before. The other files get the same treatment: redundant casts removed, cryptic locals renamed, one-use temporaries folded in.

A test should pin down that only rows from the same causale, year and number survive, and that rows from another document with the same date are dropped.